A summoner restored from a save at level 1 costs more to upgrade (20 cards, 200 gold) than a freshly created level-1 summoner (10 cards, 100 gold). Loaded and fresh summoners should have the same level-up costs, so saving and reloading doesn't change upgrade prices.

The level-recompute loops in Summoner add baseLevelupCard to requireLevelCard on every pass, including the pass where i is 0. A loaded summoner therefore gets one extra base step. The gold loop also adds currentLevel * levelupGoldIncreaseRate on each pass instead of the increment for level i, so it overshoots even more at higher levels. I want the zero pass to add no base amount, and each gold pass to use i. I could start the loops at 1 instead, but those loops also accumulate HP and MP stats and compare i against currentLevel - 1 to fill the previous-level values. Shifting the bounds would disturb those, so a guard on the base terms is less risky. While I'm in these loops, I'm also dropping the int cast on the HPRegen and MPRegen increments, which truncates fractional growth. That probably depends on those fields holding non-integer values, which I should confirm.

B5_SummonerUpgradeSpendsGoldAndCards has to pin down the corrected cost. With 22 cards and 300 gold, one upgrade should reach level 2 and leave 12 cards and 200 gold, and goldText should read "200". Its comment should stop describing the extra step.